When merging an incoming contact list into the stored one, the position check changes the matched stored entry's sort index and flags it for a database update even though nothing about that entry changed. Only the lowest-sorted stored entry of the same type should take the matched entry's sort index. The matched entry itself should stay untouched, so it causes no unneeded write.

In the position check, I look up `oldPos`, the lowest-sorted stored entry with the same `Type` as `oldEntry`. If their `SortIndex` values differ, the code swaps them. `oldPos` gets `oldEntry`'s index and is marked `DbChangeAction.update` under its inner condition. `oldEntry` gets the saved `oldSortIdx` and is marked `update` unconditionally. That unconditional flag and the reassigned index on `oldEntry` are what I don't want. The merge should move the lowest-sorted entry into the matched position and leave the matched entry as stored. So I drop the temporary `oldSortIdx` and the two assignments to `oldEntry`, and I rewrite the comment so it no longer speaks of a swap.

I leave the value-matched branch further down alone. The old comment says that branch also swaps, so it still needs a separate look. I also need to confirm whether two stored entries of the same type can now share a `SortIndex`, and whether that matters downstream. The deletion-flag override that follows still applies. A test should check that after a position mismatch `oldPos` carries `oldEntry`'s sort index and its expected action, while `oldEntry` keeps its index and is not flagged `update` by this step.